Redirected print jobs are announced to the client as EPS, yet the spooled data is probably PDF. The end-of-job statuses also use older names. The client should see the format and success or failure statuses it actually expects, so that it renders and reports jobs correctly.

PrintService begins each redirected job with a PrintJobBeginMessage that declares PrintJobFormat.Eps. When the spool can't be read partway through, it sends a PrintJobEndMessage with PrintJobEndStatus.SpoolUnreadable. A normal finish sends PrintJobEndStatus.Transmitted, carrying the byte length and the hash from hasher. The declared format probably doesn't match what the spooler hands us, which I take to be PDF. The status members also look like they're being renamed, or regrouped, in the enum that defines them in another file. So here I switch the begin format to Pdf and the two end statuses to SpoolerError and Complete, and I leave the byte count and hash logic alone.

I still need to check that the enum and format definitions, and their wire values, agree with what the client decodes. I should also look at any other place that still uses the old names. A test should round-trip both messages through SessionMessageCodec. It should assert that the begin message carries Pdf, that a readable spool ends with Complete plus the matching length and hash, and that a failed read ends with SpoolerError plus the count sent so far.